A REM module asks the device for its REM calibration before it opens the device, because its microphone and tube dialogs need it. Today the device returns nothing for that calibration until it is opened. It should hand out the REM calibration before opening and keep giving back the same one afterwards. The tube value and the reference microphone's serial should also be saved and loaded with the rest.

Right now TryGetRemHitInterface answers a request for IRemHitCalibration with m_remCalibration. That field is still null until OpenRemHit has run. The existing test even asserts that the interface is null before Open. The calibration data is read through the device's session via ModeSwitch, so nothing forces it to wait for the device to open. I will build it lazily on first request, with new RemCalibration(m_hardware, ModeSwitch, 0), and cache it in the field. That is the same on-demand pattern the doc comment already uses for the speaker calibrations and the probe monitor. Because RemCalibration works with native pointers, the method has to be marked unsafe. I still need to check that OpenRemHit reuses an existing m_remCalibration rather than replacing it. Otherwise a module holding the early instance would end up with a different object after Open.

The other interfaces, including the HIT calibration, probably stay tied to opening. Alongside this, RemCalibration gains the tube value at offset 12 and the reference serial, 31 characters at most, at offset 48.

The test should check several things. Before Open, IsOpen is false and the left and right serials read back. After Open, the same instance is returned. The tube value and the reference serial survive a Save followed by a fresh load.